Every berry pickup builds its own copy of the flash material from the inline shader source. In scenes with many pickups this means repeated shader compilation and a growing pile of identical materials, which wastes memory and time. All pickups should reuse one flash material while rendering exactly as they do today.

Today the FlashMaterial field initializer on BerryPickup calls new Material with the full inline "Hidden/BerryPickupMaterial" shader string. That runs for every instance. So spawning N pickups compiles and allocates N identical materials, and nothing shown ever destroys them. The fix is to hold one static material and hand that to every instance. I'll do this with a lazy static getter that builds the material the first time it is asked for, and I'll keep the protected FlashMaterial field so subclasses and existing uses still find it by the same name. I check for null with Unity's == operator rather than a reference check, so a destroyed material (for example after a scene unload) gets rebuilt instead of returning a dead object.

The catch with sharing is that any per-instance change to FlashMaterial, such as setting its texture or color, now affects every pickup. The constructor takes a _flash texture, so I still need to check whether anything writes to the material per instance. If so, that code should move to per-draw state. A test should confirm two pickups get the same material instance, and that they still render with their own flash texture.